Our UI code is cluttered with small redundancies: lambda parameters spelled @set, redundant using aliases, needless casts, identity Selects, pointless ternaries and temporaries. These make the code harder to read. Tidy this file's leftovers without changing behaviour, consistent with the cleanup elsewhere.

In this file two things are noise. First, the using directives alias FullScreenMovieControlMode and FullScreenMovieScalingMode to the same UnityEngine types that `using UnityEngine;` already brings in. Second, the callback passed to OpenSet<PlayVideoSet> names its parameter @set. The verbatim prefix is legal, but I don't think it's needed. `set` is a contextual keyword and only means something inside property accessors, so it works as a plain lambda parameter name. The same rename is going into GameResultsSet, ServerErrorPopup, OpenDeck and LoginScreenSet, so the whole codebase should read the same way.

Dropping the aliases is safe as long as no other imported namespace also declares a FullScreenMovieControlMode. If one did, the name would become ambiguous and the Create signature would stop compiling. MfUnity.Extensions, MfUnity.UI.Set and MfCommon.Diagnostics probably don't, but a build will confirm it. Behaviour doesn't change. The coroutine name "play_video_queue" and the PlayVideoQueue arguments stay identical. No new test is needed; the existing video playback path just has to compile and run as before.